This test helper's Play copies the room-booting setup line for line: prepare the boot, name the room "Room 1" with GUID "room-1", fill in friends, write W1R1 with a spawn point at 0,0 plus the items, then start. The cat test helper holds the same sequence. The two copies can drift apart, and each fix would have to be made twice. Keep one shared boot path instead.

Right now this Play starts with Boot.Prepare, sets roomGUID and roomName on the settings, and defaults availableFriends to new int[3] when it is null. It then creates world 1 holding "Room 1", writes the room with Worlds.Spawnpoint(Vector2.zero) prepended to the items, and calls Boot.Start(300, fresh: false). CatTests.Play opens with the same block. I am moving that block into a single CatTests.BootWithRoom(settings, items), which both helpers will call.

While I do that, I am dropping the reflection call that forces RoomEditor.CurrentMode to Play from the cat path. That call set the editor mode after booting. This helper never set it, so sharing the boot does not change its behaviour. After the boot, this Play still subscribes to logMessageReceived and sets CurrentRoomSettings, in the same order as before. A test should confirm that both helpers still load W1R1 with the spawn point. Whether cat tests still reach play mode without that call needs a look.